When a parcel is confirmed in a currency that differs from the one already stored on the express, the tariff (fee item 17) is computed and booked in the old stored currency. It should follow the currency given in the confirmation instead. An existing finance row's currency also needs updating. Separately, a data-loading method swallows every exception and returns a partial result, and it should let the error surface.

In the confirm path, the code computes transportPackageFee with GetTransportPackageFeeAmount, passing express.CurrencyCode. It then either updates the existing PackageItem2FinanceDetails row for FeeItem 17 or creates a new one, again with express.CurrencyCode. The request carries its own CurrencyCode, so a confirmation in KHR still gets priced and booked in whatever the express held before. When the row already exists, only GoodAmount and Credit are refreshed, so its CurrencyCode stays stale. I'll use req.CurrencyCode in the fee calculation and in the create call, and also set CurrencyCode on the existing row. I'm switching the argument rather than first copying the request currency onto the express, because I haven't checked that the entity is updated before this point, and reading req directly doesn't depend on that ordering. Any rounding to riel probably happens inside GetTransportPackageFeeAmount, so it should just work once the right currency reaches it.

The test should confirm a free flash parcel with CurrencyCode "KHR" and check that the fee-17 row has the rounded Credit and CurrencyCode "KHR", and that the parcel ends in the paid state. Separately, an empty catch (Exception) near the end of the file silently returns ds. I'll rethrow so callers see the failure.